The handle-slot types that root a ColorAction and a ColorActionList are named df, dh, dg and di. Those names say nothing about what the slots hold, so the construct, assign and destroy helpers for colour actions are hard to read and easy to mix up with the dozens of other two-letter slot types. I want these types to have descriptive names that say which managed type they root. They should follow the AutoRoot-style naming that the Pause, Global and Record slots already use. Behaviour and memory layout must not change.

Today ColorActionRoot_Construct allocates a GCHandle for a ColorAction and writes the handle's 32-bit value into the slot. ColorActionRoot_Assign retargets the existing handle, and ColorActionRoot_Destroy frees the handle and zeroes the word. The ColorActionList helpers mirror this. The copy-constructing path for a CColorAction builds a fresh ColorAction from the source's target and hands it to ColorActionRoot_Assign at self + 4, so the copy owns its own object. The interface assignment does something different. It takes the list out of the source handle, sets that handle's target to null, and assigns the list at self + 4, so the list moves. None of this logic is the problem. The problem is that every one of these signatures is typed with msclr.df, msclr.dh, dg or di. A reader can't tell from those names that one is a ColorAction root and another is a list root.

The fix I'm choosing is to rename the types themselves: msclr.df and msclr.dh become AutoRoot-named types for ColorAction and ColorActionList. dg and di become HandleRoot-named types, which are the ones the Destroy helpers take. The code suggests another option: keep the opaque types and add small wrapper functions with readable names. Related code already has wrappers like that, such as buy, bse and azl forwarding to Assign, ResetParserResult or ResetRoot, and openbracketequalclosebracket_CColorAction_CColorAction forwarding to ColorActionRoot_Assign. Those wrappers are part of what makes this code confusing, because they add a second name without making the type clearer. Renaming the type fixes every signature and cast at once.

I will keep two types per rooted class, as the code has now. Construct and Assign take the auto-root type, and Destroy takes the handle-root type, even though both point at the same 32-bit word. Merging them would change signatures that callers elsewhere depend on, and the naming split matches how the CutterBase helpers are being handled. The rename is purely nominal. Every helper reads the slot as *(int*) and never relies on a field of the struct type. So layout, the offset-4 casts, and the move-versus-copy semantics all stay exactly as they are.

Several things have to change together: the struct declarations for these types, probably in the msclr namespace and outside it for the HandleRoot ones, and every cast site. In this file that means the copy-constructor cast at self + 4 and both list-assignment casts at self + 4. In other files it means the colour-list code that reads the list handle at offset 4 of what bpf returns, and the construct call for a colour action target. The FindColor-style caller that now goes through openbracketequalclosebracket_CColorAction_CColorAction should call ColorActionRoot_Assign directly with the renamed type, and that wrapper can go. The same pass covers the other slot types as well (ProcessCondition, CutterBase, Process, Command) so the naming is consistent.

The edge cases are all about not disturbing behaviour. The moving overload of ColorActionRoot_Construct, the one that takes _right, must still leave the source handle alive with a null target, so the source's later Destroy still frees a valid handle. Destroy must still zero the slot after freeing it. I also need to check that no other code refers to df, dh, dg or di by name, for example in reflection or a layout attribute. Anything like that would break silently rather than at compile time.

A test should check three things. First, copy-constructing a CColorAction gives an independent ColorAction, so editing the copy leaves the source unchanged. Second, interface assignment moves the list, so afterwards the source's list getter sees a null target. Third, destroying a root leaves a zero word in the slot. Beyond that, a clean build is the main check that the rename reached every cast site.